The local data providers give their query results throwaway names like `l`, `s`, `data2`, `rows`, `requests`, `i`, `queryAux` and `element`. The Paese provider is full of them: lists of stored countries called `l`, and a looked-up row called `s`. When reading these methods you have to trace each variable back to the query to know whether it holds storable rows, converted models, or an affected-row count. I'd like these locals to have names that say what they hold, across the local providers, so the code reads clearly. Behaviour must stay exactly the same.

In the Paese provider, three methods load `StorablePaese` rows into a local named `l`. Two of them filter on `isActive == 1` and one loads the whole table. Each then maps the rows to `Paese` through `PaeseTransformer`, or to display strings where underscores become spaces. Two other methods fetch a single row into `s` and call `DeleteAsync` on it if it is not null. In one, the lookup is by `id` against `localPaese.id`. In the other, it is a case-insensitive match on `nome`. The logic is fine. The trouble is only that `l` and `s` say nothing about what they hold, and `s` is also used as a lambda parameter in the `Select` calls nearby, which makes the code harder to scan.

I'll name the lists `storablePaesi` and the single fetched rows `storedPaese`. That way the name says the object is a storage record and not a `Paese` model. The lambda parameters (`w`, `s`) are short-lived and idiomatic, so I'll leave them alone. Renaming everything including lambdas would be more churn for little gain. I could also extract the repeated fetch-and-transform into a helper, but that goes beyond a naming cleanup, and it risks changing things like the `ConfigureAwait(false)` placement or the error handling. So the structure stays as it is and only the locals get new names.

Each rename has to cover every use within its scope. In the delete paths, that means the null check and the `DeleteAsync` argument both change together. The `Where` predicates, the `FirstOrDefaultAsync`/`ToListAsync` calls, and the comments describing ordering and behaviour stay untouched. C# scoping is simple here, because each local lives in its own `try` block, so there are no collisions. I still need to make sure the new names don't shadow fields.

The same treatment applies to the sibling providers. In the allergen substances provider, `l` becomes `storableSostanze`. In favourites, `data2` becomes `storablePreferiti`. In notes, `s` becomes `storableNota`. The FarmaWorld provider has a fetched row called `rows`, which becomes `storableLocalFarmaWorld`. Its count variables called `requests` become `insertedRows` or `deletedRows`, and a misleading `storableRemoteFarmaWorld` in the delete path becomes `storableFarmaWorld`. In the user profile provider, `_userProfile`/`userProfile` turn into `userProfile`/`storableUtente`, and `i` becomes `insertedRows`. In table status, `element` and `queryAux` become `storedTableStatus` and `insertedRows`. The user profile swap needs extra care, since the old name `userProfile` meant the storable row and now means the model. Any other providers with similar names probably deserve a look too.

No behaviour changes, so the existing provider tests should pass as they are. A compile confirms that no stale reference is left. If tests exist, the checks that matter are that the active-only listing still excludes inactive rows, that the name-based replace still matches case-insensitively, and that `RetrieveUserProfile` still returns id -1 when no profile is stored.